The asset statistics and dashboard figures take each asset's class from a separate AssetClass table instead of from the classification (AssetsClassfication) the asset is registered under. Assets entered through the normal registration form do not show up correctly in the per-class counts. The tests only pass because they plant matching AssetClass rows and hand-set custodian fields. The statistics should follow the classification the asset actually carries. The query tests should build their assets the way users do, through registration and transfer forms, so the figures they check are ones a real installation would produce.

Today the statistics queries filter and group on the asset's AssetClass navigation. They check its IsDeleted and IsActive, read its ClassID, and read ClassParentPath for the parent path. The asset query tests hide this. Their NewAsset helper inserts assets directly with both AssetClassID and ClassID set. Several tests then insert AssetClass rows whose IDs copy the classifications' IDs, so the joins find something. The same tests also patch NewEmployeeID, GurdianShipFormID, CustodianEmployeeId and Quantity by hand to get custodians and counts into the data. None of that matches what the application writes.

The underlying need is that AssetsClassfication is the tree the app actually manages. The statistics should join through A.AssetsClassfication and use its ParentClassPath. Once the queries read the classification directly, the planted AssetClass rows are pointless and I drop them. I also stop setting ClassID on test assets, here and in the sibling test files. I could keep inserting assets directly and only remove the AssetClass seeding. But the guardianship patching would then still describe a state the app never produces.

So the fixture goes through AssetFormModel.CreateRegistationForm. Two batches are registered in the room: x1 and x2 under a custodian, and x3 under a keeper. x3 then moves to the store with CreateTransfareForm, which keeps the keeper as its guardian. I read the new assets back by GurdianShipFormID, ordered by AssetID, which probably matches the order the form inserts them. The constructor cannot await, so these calls run through Task.Run and .Result, with asserts that each form id is positive. The custodian and keeper become fields, and the tests that made their own "custodian" employee use the shared one.

Several expectations change because the data is now honest. Every asset is registered today with quantity 1, so there is no backdated x3. The month-period statistics check turns into a period the test names "today" (argument 3). All three assets fall in that period. The branch count is 2 with A-1, and the store count is 1 with B-1 at weight 5. The dashboard now sees two guardians, custodian:2 and keeper:1, in both the possession and top-assignee lists. In the counting view the hand-set quantities are gone. Class totals become a:2, a1:2, b:1, the top level lists a before b, and the root location holds 3.

The employee quantity list now includes the logged-in "counter" employee with 0 assets, after custodian and keeper. I pin the whole ordered sequence, not a single entry. The profile test keeps creating its own registration, which shares the fixture's custodian and comes on top of the assets the fixture already registers. The financials test still adds its own custody AssetForm for x1, now pointing at the shared custodian.

The tests should pin the per-class and top-level counts taken from AssetsClassfication with no AssetClass rows present, and the guardian counts produced by the forms. They should also pin that the transfer leaves x3 counted in the store under the keeper. The sales statistics and classification tests in other files need the same cleanup. Sales go through Sell and CreateRetrunSalesForm instead of hand-made AssetSale rows. The sales report test stops relabelling an AssetClass, and its expected class name probably has to follow the classification too. HasChilder's expectations are re-pointed once the stray ClildernClassfication row is gone. Other queries that still touch AssetClass need a look.